The customer/supplier list component no longer builds against the current shared libraries. The PDF export call uses a parameter name the export service doesn't accept. The provider-feedback form tags its type using an enum from an accounting enums namespace. The other screens identify customers through `CustomerTypes`. The component should compile and export with its "Customer/Supplier List" title. It should also record customer feedback with the same type code as the rest of the app.

Right now the PDF export passes its title as `reportTitle:`. Other export callers are moving to a single `title:` argument, as the bus routes screen is doing in place of `pdfTitle:`. So the export service probably takes `title`, and the old name is most likely what breaks the build. The feedback DTO sets `Type` from `ProviderTypes.Customer` cast to int. That enum comes in only through the `CYRODEX.Shared.Accounting.Enums` using. Elsewhere customers are filtered with `((int)CustomerTypes.Customer).ToString()`, so I'll use that same expression. I won't keep a separate provider enum.

With that swap the `Accounting.Enums` using has no other use here, as far as I can tell, so I'll drop it. I should confirm `CustomerTypes` resolves through the remaining usings, probably `CYRODEX.Shared.Enum`. I also need to check that its Customer value matches the number stored for existing feedback rows. If it differs, old and new feedback would be filed under different types. A test should check the exported PDF title. It should also check that the feedback `Type` string equals the customer code the sales and performa screens filter on.